When legacy Word text contains a field with no separator, where a field-begin mark is followed directly by a field-end mark and no separator comes between, the extractor never leaves "field code" mode. Every character after such a field is treated as hidden code and dropped, so the rest of the document silently disappears from the output. A field without a separator should close at its end mark, and normal text after it should be extracted again.

Right now fieldDepth goes up on 0x13 and down only on 0x14. The 0x15 end marker is skipped unconditionally. That is correct for the usual begin/code/separator/result/end shape, because the separator already dropped the depth. A field that has no separator never gets its depth back, though. Anything at depth > 0 is discarded, so one such field swallows all the text that follows it. Decrementing on 0x15 as well would double-decrement normal fields. That happens to be masked by the Math.Max clamp at top level, but it breaks nesting: a field inside another field's code would pull the outer depth down too early, or the reverse. So I need to know, per open field, whether its separator has already been seen.

I'll keep a Stack<bool> alongside fieldDepth. Begin pushes false. Separator marks the top entry true, when it is still false, and decrements as before. End pops the entry and decrements only if that field never had a separator. Stray separators or end marks with an empty stack keep the old clamped behaviour, so unbalanced input still can't go negative. The comment about the end marker needs rewording. Tests should pin down four things: a separator-less field followed by text keeps that text, the normal code/result field still shows only its result, nested fields where one lacks a separator behave the same way, and unbalanced 0x14/0x15 marks at top level don't throw or drop text.